The example walkthrough and the squad tests place the player "ahead of the leader" using the leader's full rotation, so a tilted bird can put the spot above or below the ground. Checks on the remaining nests also re-query and filter everything by hand, or skip one entry, instead of looking only at nests that are actually spawned. Spots should be placed on the leader's heading, and the nest checks should see only spawned nests.

Today the moon helper exposes `NestsLeft`, which only counts spawned `EnemyAINestSpawnObject`s. Any caller that needs positions repeats the `FindObjectsOfTypeAll` query with the `NetworkObject.IsSpawned` filter. One test instead does `Skip(1)` over every nest, which assumes an order and still includes unspawned ones. I'll replace the count with a `Nests` array of the spawned nests. Callers can then use `.Length`, `Assert.Empty`, or iterate positions directly. That lets the example drop its `Unity.Netcode` import. Every use of `NestsLeft` has to move over, and other places that use it still need a look.

Placement uses `transform.rotation * offset`. When the bird pitches or rolls, for example in flight, the offset picks up a vertical part, and the horizontal distance shrinks. A small `Ahead(transform, x, z)` helper builds a rotation from only `eulerAngles.y`. The point then stays level with the transform, x goes to its right and z goes ahead. The dive-point and approach placements in the example and tests switch to it. A test should pin down that every spawned nest sits at z ≤ -10 after spawning and that none remain after hatching.